The OperatorLoggedIn and PartProgramLoaded processors read CreationDate out of the event's Data payload. Real events carry that timestamp on the event envelope, so these events lose their time or fail to process. The processors should take the event's own CreationDate, and the MIC tests should send events shaped that way. That keeps test fixtures honest about what devices actually send.

Right now OperatorLoggedInOut and PartProgramLoadedOut cast eventMessage.Data["CreationDate"] to DateTime and mark it UTC. The tests hide the mismatch, because MicRun.Event only writes EventType, MachineId, Data and Extended, so each test embeds 'CreationDate' inside the data string. I'm switching both processors to eventMessage.CreationDate, still applying SpecifyKind to Utc without converting. That means the test helper has to put CreationDate on the envelope. I'm giving Event an optional created parameter rather than a required one. Many calls, such as IdleTimeCaptured, don't care about the time, and a default of 0001-01-01T00:00:00Z keeps them valid without noise.

In this test file, the OperatorLoggedIn calls for anna and bob and the PartProgramLoaded call for p.cnc move their T(...) value into created and drop CreationDate from the data. The other test file does the same for carl, dora and erik. The tests should still show operator and filename attribution at the right times, for example an operator login before the first measurement. A missing CreationDate then falls back to the helper's default rather than throwing a cast error.